In MainWindow, the method that builds the timeline combo box uses a single-letter local, `c`, for the combo. That is hard to read next to the rest of the window code. The local should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

TimelineChoices creates a ComboBox and binds choices to it through BindChoices. The first choice is Guid.Empty, labelled "既存の時間軸を使用", followed by one choice per W.TimelineProfiles entry. It then sets SelectedValue to the passed selection, falling back to Guid.Empty when the selection is null, and returns the combo. All of this runs through a local named `c`, which says nothing about what it holds. The existing comment already speaks of "the combo", so `combo` is the obvious name and matches the wording readers already see.

This is a pure rename inside one method, so nothing outside it changes. The signature, return value, choice order and null-to-Guid.Empty mapping all stay identical. No other file needs touching. A test is hardly needed. If one exists, it would only need to confirm that a null selection still yields Guid.Empty selected and that the profile choices follow the empty choice.